When an UpdateUserSelmelixProfileRequestMessage is deserialized from XML, its "request" child is looked up with an empty namespace prefix, while the message's own fields use the supplied prefix, which defaults to "ns". In documents where the request element is namespace-qualified like its siblings, the request is not found or not read correctly. The "request" child should be resolved with the same prefix as the rest of the message, so that messages in the 2030.5 namespace deserialize completely.

At present, the internal XML constructor of UpdateUserSelmelixProfileRequestMessage passes a hard-coded empty string as the prefix when it calls GetUserSelmelixProfileRequestFromElement for the "request" child. It does pass the caller's defaultPrefix and nsmgr to the base constructor. The serializer entry point, GetUpdateUserSelmelixProfileRequestMessageFromElement, defaults the prefix to "ns" and builds a namespace manager that maps "ns" to "urn:ieee:std:2030.5:ns". Its comment even says the "ns" default applies only to the message's own fields. So the request child is looked up unqualified while everything around it is qualified, and that is the mismatch.

The fix is to forward defaultPrefix to the request lookup instead of the empty string. I prefer this over keeping an empty prefix and relying on the namespace manager, because the manager maps a prefix and an empty prefix will probably not match a namespaced element. It also keeps this message consistent with how the base reads its own fields. When a caller passes an explicit prefix, that prefix now governs the request child too. That could change behavior for anyone who depended on the request being unqualified, so I'd still look for other callers of the internal constructor. The comment in the serializer has to be rewritten so it no longer claims the prefix is limited to the message's own fields.

A test should deserialize a message whose "request" element is in the 2030.5 namespace under the default "ns" prefix, and assert that the request is populated. A second test should supply a custom prefix and manager and check that the request still resolves.